Property accessors on the remoting proxy types (OrigNodes, ClonedNodes and CloneType here, plus similar wrapped and scalar properties on other proxies) read and write the underlying native object straight from whatever thread calls them. The proxy's methods are meant to marshal onto the owning synchronization context, but these properties do not. A caller on a background thread can therefore touch Max objects off the main thread. Property gets and sets should marshal onto the owning thread the same way other proxy calls do. That makes property access as safe to call from any thread as the rest of the proxy.

Right now each property accessor goes straight to Impl. The getters for OrigNodes and ClonedNodes read the native tab and, if it is not null, wrap it in a new RINodeTab together with __Sync. The setters cast the incoming value to RINodeTab and store its Implementation. CloneType passes the enum through unchanged. None of these check InvokeRequired, so a get or set from a worker thread runs on that worker thread. That ignores the ISynchronizeInvoke the proxy was built with, and the same gap appears in many other generated proxies.

The fix is to give each accessor an InvokeRequired guard. When it is true, the accessor calls Invoke with a delegate that re-enters the same property on the owning thread. Getters use a Func of the property type and cast the result back. Setters use an Action and return right after it. I route through this.Property rather than Impl so the wrapping and unwrapping run exactly once, on the correct thread, and the null checks stay as they are. Because the pattern is mechanical, I apply it to every remoting proxy that exposes properties, not only this class. I keep the existing behaviour in the direct path: a setter handed a non-RINodeTab still throws InvalidCastException, and a null native value still comes back as null. The only change is that either outcome now happens on the owning thread.

Tests should use a fake ISynchronizeInvoke that reports InvokeRequired as true. They should check that a property get and a property set each go through Invoke exactly once and do not recurse without end. They should check that the value comes back correctly typed, including null, for both wrapped and enum properties. With InvokeRequired false, the accessors should behave as they do today.